The probability estimate for pits and monsters is wrong whenever more than one unvisited cell borders the same windy or smelly visited cell. Right now each such cell is treated as certainly holding the hazard, so two candidates next to one windy cell both come out at probability 1, when one hazard is enough to explain the clue. A hazard that is already known next to the clue is not taken into account either. The agent should treat a clue as forcing a hazard on a cell only when nothing else can explain it, so that its risk estimates and move choices stay sensible.

When the code checks whether a combination is consistent, it walks each frontier cell in the combination. For a pit it sets pitDetected as soon as any orthogonal neighbour is both visited and windy, and if the combination gives that cell false it rejects the whole combination. The smell and monster block mirrors this exactly. So a windy visited cell forces a pit on every one of its unvisited neighbours, not on at least one of them. With two candidates around one clue, the only surviving combination has both true, and both end up at probability 1.

The root error is reading "has wind" as "every neighbour has a pit" instead of "some neighbour has a pit". A false on this cell should only be rejected when the windy neighbour has no other source for its wind. That source can be another cell marked true in the same combination, or a pit or monster that memory already knows of. The second case matters: once the agent has met a monster at (1,1), the smell at (1,0) is explained, and (2,0) should fall back to the prior rather than stay forced.

I can see two ways to do this. I could replace the per-cell test with a global pass that checks each visited clue cell has at least one true neighbour. Or I can keep the existing per-cell loop and add one extra condition to each of the four neighbour tests. I am taking the smaller route. I am adding a helper that, given a clue cell's coordinates and a flag for pit or monster, says whether a hazard sits orthogonally next to it. It counts as one when a combination entry with a true value is at Manhattan distance 1, or when a map cell with hasPit or hasMonster, chosen by the flag, is at that distance. Each existing neighbour test then also requires that this helper returns false. The current cell may itself be among the combination's true entries. That is harmless, because the rejection only fires when the cell's own value is false, and then it cannot count itself. The combination scan does not tell pit from monster, which is probably fine if a combination is built for one hazard at a time. I still need to confirm that.

The monster comment says that without a smelly neighbour a monster is ruled out. The check after the monster block still needs a look to be sure it rejects on a visited neighbour that lacks the clue, not on monsterDetected being false. Otherwise two monsters sharing one smell would wrongly be rejected now. Another place that needs work is the frontier builder. A cell next to two visited cells is added twice today, which doubles its weight in the combinations. It should be added only if it is not already present.

The existing test that expects (1f, 1f) for the north cell has to change. With two candidates around one clue and a prior of 0.1, the valid combinations are one, the other, or both. That gives 0.1 / (1 − 0.9²), about 0.526, for each. The decision test should pin down that (0,1) stays at pit probability 1 when it is the only explanation for (0,0)'s wind, even though it borders two visited cells. It should also check that after marking (1,1) visited, windy and holding a monster, (2,0)'s monster probability drops back to 0.1.

Other expectations probably shift once hazards are no longer forced, so the agent's move and score assertions in these scenarios are worth rechecking against the new probabilities rather than assumed unchanged.